The chart-drawing routine has small bits of needless code. It builds the "-50" axis label through a runtime number-to-string conversion when a literal would do. It also creates an Arial font, never draws with it, and then disposes of it. This is part of a wider cleanup of dead and roundabout code, and the drawn output must not change.

Right now the label at (8, 36) goes through System.Convert.ToString(-50), while the "50" and "0" labels beside it are plain literals. The output is identical either way, so I'll make it the literal "-50" to match its neighbours. The Font d1 ("Arial", 7) is allocated and disposed, but nothing in this routine draws with it. DrawString uses drawFont, and DrawLine uses only pen5 and coordinates. I'll delete d1 along with its Dispose call so nothing is left half-removed. pen4, pen5 and drawFont keep their Dispose calls.

This belongs to the same sweep as the other files, which drop unused locals, redundant conversions and unread results. The only thing to guard is behaviour. The three labels and the targetSecond marker line have to render in the same places with the same text. A screenshot comparison of the graph before and after is the right check. A unit test adds little here.